The report-building methods declare several locals that are never used, such as a spare DataSet, an empty regex string, an unused row list and a status message string. These produce compiler warnings and clutter the code. Clean them out without changing report output.

In the method that builds the UI data set, `fullSet` is created but never filled or returned. `regexbox` is declared and set to an empty string inside the per-table block, but nothing reads it. `dlt` is allocated as a `List<DataRow>` and never added to before the loop over `dt.Rows`. In `BuildWBBST`, `BAPI` is set to "查询完成" and is probably never read either. Each of these probably raises an unused-variable or assigned-but-never-used warning, and they suggest logic that isn't there.

My fix is to delete the declarations and their assignments outright. Wiring them into something would invent behaviour. Before deleting, I still need to confirm that nothing further down these methods reads `regexbox`, `dlt`, `fullSet` or `BAPI`, including any catch blocks. `col` and `decodedText` are still reset and stay. There is nothing to test beyond a clean build with those warnings gone, and checking that the generated reports are unchanged.